The letter inward report page does not build on its own: it relies on using-directives and a checkbox-list helper from assemblies the project no longer has. It should compile with only the page's own code, and status filtering should keep selecting the same letters.

This part of the LetterInwardReport partial class imports FarPoint.Web.Spread.Model and InvAcc. It reads the ticked statuses in cbl_status through getCblSelectedValue, which probably came from a shared base or utility the project no longer references. I will drop the two imports, which this part probably no longer needs, and call SelectedValueList instead, the same change as in the other partial files of the page. That keeps one selection helper for the whole page, instead of each file keeping its own copy.

The Actionstatus line splits the helper's result on "','", doubles any single quote in each value and joins the parts back. So SelectedValueList must join the ticked values with "','" exactly as the old helper did, and return an empty string when nothing is ticked. A test should check both: several ticked statuses give the same quoted list as before, and a value containing an apostrophe comes out doubled.